The summary on SaoLuuDuLieu is misleading. It says the backup goes to "the server's default folder" without saying which server, and does not say a data file is written. Callers may pass client-side paths or look for the backup in the wrong place.

SaoLuuDuLieu passes Database_name, Physical_device_name and Backup_name straight to the stored procedure sp_htSaoLuuDuLieu. It returns whatever ExecuteSP returns. The path is therefore probably resolved by the database server, not the application host. The current summary only says "the server's default folder when empty", which reads as if any machine could be meant. It also doesn't say that what lands there is a file holding the database's data. I still need to check in the procedure that the fallback really is the server's data folder before I write that. The call itself stays as it is, so only the wording changes. I prefer this to renaming the parameter, which would ripple through callers for no gain.

Other callers or UI text that describe the backup location may need the same correction. The system test currently checks only that rows is 1 and the recorded database_name. It should also read physical_device_name from htSaoLuuDuLieu and open that file. It should confirm the file holds real data, for instance a known value like "admin". That pins down that the history row points at an existing file with the backed-up contents.